The raw stochastic behind P0 and P1 in this formula breaks when price is flat. If the high and the low over the N1 or N2 window are equal, the range divides by zero, and the bad value runs through the EMA into the later lines. Flat windows should give a finite, sensible value. Normal windows must keep their current results. The other cycle formulas need the same fix so they all behave alike.

Right now Run builds P0 and P1 as a 3-bar EMA of (C − LLV(L, N)) / (HHV(H, N) − LLV(L, N)), using N1 for P0 and N2 for P1. The divisor is zero whenever the window's highest high equals its lowest low. That happens with a stretch of identical bars, or with a short period on quiet data. The quotient then probably becomes NaN or infinite. Because EMA carries state, one bad bar likely spoils the smoothed series for some time, and that reaches the A0/A1 scaling built on formulaData.

I'll wrap the divisor in FormulaBase.IF and use the range only when HHV > LLV, otherwise (FormulaData)1. HHV of highs can't fall below LLV of lows, so ">" is enough to catch the zero case. Adding a small epsilon to every divisor would shift normal values slightly; the IF leaves non-flat windows exactly as they are. In a flat window the close probably sits at that same level, so the numerator is about zero and the result is about 0 rather than an arbitrary constant. The same expression appears in the sibling classes' P0..P4 and Z0..Z4, and I'll change them identically, along with their comments, so every variant agrees. The second-stage scaling over formulaData has the same divisor shape and still needs its own look.

A test should feed a run of identical OHLC bars and check that P0 and P1 come out finite. It should also check that a varied series gives the same values as before.